GeoStamp's brand slot tag list also holds StampTag, which belongs to the stamp blocks rather than to the brand slots. As the GeoStamp code is split into parts by concern, StampTag should sit with the stamp block code. The tag's name, value and callers must not change.

Today StampTag is declared next to VerifiedTag, SealTag and BrandTag, under a comment that calls them all brand slot tags. StampTag probably marks the stamp as a whole rather than one slot. So the grouping misleads anyone reading the brand slot section. GeoStamp is a static partial class, and the stamp blocks already have their own part. Declaring the constant there keeps it reachable as GeoStamp.StampTag. Callers need no edits.

I delete it here and declare it once in the stamp block part. If both parts declared it, the partial class would not compile. The value is nameof(StampTag), so it stays "StampTag" wherever it lives, and any stored tags still match. I also reword the header comment to say that StampTag lives with the stamp blocks, so a reader of this section knows where to find it. A test only needs to pin that GeoStamp.StampTag still equals "StampTag" and that the project still builds.